When a backup text file is read back, the instrument's date and time comes out wrong on machines whose regional settings are not German, for example en-US. A clock such as 13.05.2026 10:11:12 is misread or rejected. The date should be read the same way the instrument's polled load reads it, whatever the PC's culture.

In the answer handler, the "00010200" case fills m_dtDateTime with DateTime.Parse(oCommPorts.getPara(p_szAnswer)) and passes no culture. That means it uses the thread's current culture, while the polled load uses German. The instrument sends the date day first, like "13.05.2026 10:11:12". Under en-US that string either fails, because there is no thirteenth month, or it silently swaps day and month. The fix is to pass new CultureInfo("DE-de") here as well, so both paths agree. I considered changing the thread culture or using the invariant culture. The thread culture is global state, and the invariant culture expects month first, so the invariant culture would not read the instrument's format correctly.

A test should add a "00010200" line with 13.05.2026 10:11:12 to a backup file and read it back with CurrentCulture set to en-US. It should then check that DateTime equals 13 May 2026, 10:11:12, and restore the culture afterwards. The same area of code is probably worth a look for any other culture-dependent parses.